Reading digital inputs on modules that are polled with "@AADI" (for example the PIR-231 at address 28) fails. Their reply starts with "!", the address and an alarm status digit, not ">". The DI read should accept that reply and return the input byte, not the relay byte.

Today the DI read branch only accepts a reply whose first character is '>'. It takes the input hex at offset 1 plus twice the DO byte count, because a general "@AA" reply has no address. When the command sent is "@AADI", the module answers with '!', the two address characters and an alarm status digit. So the check fails and the read errors out. Even if the check were loosened, offset 1 would land in the address and parse the wrong bytes. The fix keeps the same branch. The expected lead character depends on whether the command (str0) ends with "DI". The start offset becomes 4 for a '!' reply and stays 1 for '>'. The DO-width skip (nDo * 2) still applies to both. That keeps the "@AA" path exactly as it is.

The same parsing appears in several other DI read paths, and those need the same adjustment. A test should set the relay on, read DI via "@28DI", and check the read succeeds. The command sent must be "@28DI", and both the value and the bit must come out 0, proving the relay byte was skipped.